Each purchase-order processing class keeps its own notes about the bill numbers it fetches, such as the new plan, purchase-record and receiving numbers. These notes go into a local string, and every class names that string differently. So there is no single, consistent record of what happened to the current order. We want one shared per-order processing record that every process type appends to in the same way.

In this class, each successful getNewBillNoNo call for "JJ", "JD" and "JR" appends a note such as "  取到的计划新单号：" plus the id to a string called assistMessage. The debugLog.displayLog calls stay alongside it. The sibling process classes do the same thing under other names: moreThanOneLogInfoForCurrentOpr, LogContent, sqlCmdForDebug, add_msg, mainMemo, msg, infoCollect and warningMessageToDebugAneLog. Because of that, nothing common can read the trail back for the order being processed. The fix is to give the base class one protected field, OperationRecord, described as 当前订单的处理记录 (the processing record of the current order). Every subclass then appends to that field instead of its own. I considered adding a helper method, but that would change the concatenation style in a dozen places for little gain, so a plain field keeps each edit to a rename.

Here I only swap assistMessage for OperationRecord in the three appends. Whether assistMessage is declared or read anywhere else in this class still needs a look, and the same goes for who reads OperationRecord and whether it is reset between orders. A test should process an order and check that OperationRecord holds all three number notes, in order.